The recycled scroll list misbehaves once its contents change. After an item is removed, header styling lands on the wrong rows, because header positions still point at the old ordering. After a fresh set of items is loaded, headers from the previous data still apply. Calling Init can also lay the list out at a width other than the one last given to Layout. Headers should always match the current items, and Init should restore the original layout size.

Header rows are tracked by position in headerIndices. The removal path copies scrollPane.Items, drops the item, clears the pane and re-adds the rest in order. That shifts every later item down by one, but headerIndices is left alone. So a header after the removed item now marks the wrong row, and a removed header's index stays behind and tags whatever moves into its slot. I take the removed item's index before removing it. I then rebuild the set: the removed index is dropped, indices above it drop by one, and indices below it stay the same. When the item isn't in the list, IndexOf returns -1, and I leave the set untouched. SetItems replaces all the data, so it has to clear headerIndices before repopulating. Otherwise the old headers carry over.

Init claims to re-apply the last stored size, but it passes the width field. That field is probably changed elsewhere after Layout runs, for example when room is made for the scroll bar. I keep a separate layoutWidth that only Layout writes, and Init uses it. I'd rather not stop other code from changing width, since it likely relies on that. Tests should cover removing a row before, at, and after a header. They should check that SetItems leaves no headers behind, and that Init after a width change restores the original width.